The reading-time estimator does not compile. It takes a profile store and an optional baseline source, but neither contract is declared anywhere, so the build fails. A reading profile should also be creatable from just its words, seconds and samples, with no baseline. The goal is a building project where estimates keep their current behaviour.

ReadingTimeEstimator already depends on IReadingTimeProfileStore and IReadingTimeBaselineProvider through its primary constructor. Resolve calls store.Load(key) and falls back to a fresh profile seeded with baselines?.SecondsPerWord(key). That fixes the shapes I need. Load returns a nullable ReadingTimeProfile so that a missing history falls through. SecondsPerWord returns double? so that a provider can decline a voice, and the baseline stays null. The store needs a Save(key, profile) too. Recording is the only way history accumulates, so that is probably where it gets called, but I still need to check Record's body. I'll declare both contracts next to the estimator rather than in a separate file, because the estimator is their only consumer. I'll give the baseline a doc comment, since its meaning is less obvious than a load-and-save store.

BaselineSecondsPerWord is a required positional parameter, but profiles often have no baseline. Some construction sites probably pass only three values, so I'll default it to null. That keeps record equality and the existing four-argument calls unchanged. Tests should cover a few cases. A three-argument profile should equal one built with an explicit null baseline. Resolve should use the stored profile when Load returns one. It should carry the provider's value when the store is empty. It should leave the baseline null when the provider is absent or returns null.